During a match, the device's back key does nothing. Players on Android expect it to close whatever popup is on top, or to pause the game when none is open, and from that pause they should be able to go back to the lobby or replay. The game slots also never get their player's name, country or frame set up for the match's slot type and team. A black-out special stage does not hide box durations from the start on the player's own board. All three should work so a match looks and behaves correctly.

Right now Update in GameStage just switches on status and never reads input. The slot setup loop calls InitTeam and SetState(Wait) on each occupied slot, so names, country codes and team-coloured frames are never applied. The stage reset calls Init on the slots and then gameStrategy.InitBlockMap, but it never asks the strategy whether the stage is special. GameSlotMySelf can take an isBlackOut flag through its new InitSpecialStage, but nothing calls it yet.

For the back key, I check Escape only while play is running. That means status at or above WaitInput and below ShowGameResultMySelf, so the key does nothing during Ready or on the result screens. PopupManager.TryClosePopupAtLast runs first, and only if it closes nothing do I add a GamePause popup with an OnCallbackGamePause handler. Putting the close check in the same condition keeps one key press from both closing a popup and opening a pause. The callback maps GotoLobby to gameStrategy.GotoLobby and Replay to the existing Replay, which reloads the strategy. Any other return value simply resumes play. I also expose m_isPressed as isPressed, because GameSlotMySelf now reads it through GameStage.Inst.

In slot setup I call SetUserId with the nickname and country code. I call InitGameFrame with the slot type and with whether that slot's teamIdx equals the teamIdx at slotIdxMySelf. GameSlotOther overrides both to fill its UI and team icon. For the special stage I get isBlackOut and isComboAttack from gameStrategy.InitSpecialStage and pass them to the player's own slot before InitBlockMap, so the flag is set before blocks are created. A test should check four things. Escape during WaitInput closes the top popup if one exists and otherwise opens the pause popup. It is ignored in Ready and on the results. The pause choices lead to the lobby or a replay. Teammates are marked as team members and opponents are not.